The flow tests never quit a level halfway through. Leaving through the pause panel's exit button and confirming should return the player to the map, count the attempt as a try and cost a life. Nothing checks this today. Whatever the exit leaves on the map must also not carry over into the next test.

Today the reload test stops once it has checked the restarted level: try count 1, four lives, zero "t_steps". Dispose then loads "MainMenu", so no level keeps following the shared GameStatistic. I want to continue that test. I make one move with Program.Move so the level is truly in progress. Then I click PauseBtn and PausePanel/ExitBtn and call OnOkClick on the ExitConfirmPanel. I run the engine until GameController.currentSceneName is "Map", capped at 10, and assert the try count is 2 and lives are 3. The move matters because it keeps the exit from being a no-op on an untouched level.

After this, the test ends on the map and not inside a level. What probably lingers now is static state that the result set on MapUI. So Dispose should call MapUI.ResetStatic. Leaving a running level moves into Host.Setup, which loads "MainMenu" only when Level.current exists. That way tests ending mid-level still release the statistics, and tests ending on the map don't reload a scene for nothing.